Satellite assembly tools misbehave in a few ordinary cases. Version detection reports "v3.0" for a plain assembly whose resource name merely ends in something like "Dialog.resources". Extraction crashes on an embedded resource shorter than four bytes. Compiling to an output name with no directory part fails. A resx list holding more than one entry in a subfolder (for example "sub\A.resx" and then "sub\B.resx") finds the wrong files after the first one. All of these cases should work, so that ordinary projects can be processed without odd failures.

GetNETVersion treats any resource whose name matches ".g.resources$" as a WPF resource. The dots are not escaped, so each one matches any character. "Forms.Dialog.resources" matches through "og.resources" and is wrongly reported as v3.0. I need to escape both dots so that only a real ".g.resources" suffix counts. In extraction, the magic number is read with ReadUInt32 on every resource stream. A stream shorter than four bytes throws at that point. If the length is below four, I'll use 0, so the resource fails the 0xbeefcace check and is skipped as not a binary resource.

In the compile path, Path.GetDirectoryName on a bare name like "Bare.resources.dll" returns an empty string, and Directory.CreateDirectory rejects that. Calling GetFullPath first always gives a real directory to create. The bigger problem is the resx loop. When an entry contains a directory, the code changes the current directory, probably so that relative file references inside the resx resolve. That change is never undone. It is also computed from GetFullPath(inFileName), without InputResxDir, while the reader opens InputResxDir + inFileName relative to whatever directory is current at that moment. After the first subfolder entry, every later relative path resolves from the wrong place.

I'll reset to TempDirName at the start of each iteration; it probably holds the starting directory, which still needs a check. Then I resolve InputResxDir + inFileName to one absolute path, use its folder as the current directory, and pass that same path to ResXResourceReader. A parallel tool elsewhere needs the same fixes. Tests should cover three things: a Forms-style assembly reporting v4.0.30319; a list with two subfolder entries compiling and extracting correctly, with clean removing the subfolder files; and a bare output name compiling.